The grid layout currently treats every nested descendant as a grid cell, not just its direct children. Any child that has its own children gets broken apart, and its sub-objects are scattered into separate cells. Only direct children should be laid out, and nested objects should stay with their parent.

Right now CollectChildren builds the cell list from GetComponentsInChildren<Transform>() and then removes the layout's own transform. That call walks the whole hierarchy recursively. Grandchildren and deeper objects therefore count as cells, and Layout repositions them separately from the parents they belong to. A composite child, such as a button with a label underneath, gets torn apart. The cell count and the rows also come out wrong relative to itemsPerLine.

I'll iterate the transform itself. Enumerating a Transform yields only its immediate children, in sibling order, and it never includes the transform itself, so the Remove step goes away. Nested objects keep their local positions and move with their parent. I'm also updating the class summary, which currently says "every descendant". A test should nest a child under one grid item and check two things. The cell count should equal the number of direct children. The nested object's local position should stay untouched after layout.